Several test classes each define their own private helper for checking that a Vector3 is close to an expected point. The copies use different default tolerances and different failure messages. Other tests hand-write the distance check inline, and a failure there reports only "false" with no values. Tests should share one near-equality assertion that always prints the expected and actual vectors.

Today VehicleTests has a private static Near with a default tolerance of 0.1f and an "expected …, got …" message. HexMapTests has its own Near with a fixed 0.01f and an "a != b" message. ScriptingTests and LevelTests compute (actual − expected).magnitude against a literal and wrap it in Assert.True, so a failure gives no values. I'm moving one Near into the shared TestGame helper as a public static with the "expected/got" message and an optional tolerance defaulting to 0.01f, then deleting the per-class copies. The tests probably reach it through a static using of TestGame, and that needs a check. I'm choosing the tighter default because the vehicle and camera callers are the ones that need looser bounds, and they can say so.

The edge case is VehicleTests: two calls relied on its implicit 0.1f default. If I leave them bare, they quietly tighten to 0.01f and may fail on physics-driven positions, so both get an explicit 0.1f. The HexMap calls keep their old 0.01f through the default. The inline checks in LevelTests become Near calls with their existing 0.05f and 1e-4f tolerances. The ScriptingTests check uses the default, which matches its old 0.01f. The comparison stays strictly less-than everywhere, so every test keeps the same pass/fail bounds and only the failure messages change.